Importing a 代引まとめ精算 file, or 決済日データ (43項目) rows, should update the まとめ精算/まとめ決済 information on the shipment identified by its 社内シーケンス (管理番号). Today the update finds shipments by 追跡番号. That is not the key the import screen works by. The screen locks the whole 管理番号 range and is meant to take data in by updating the record for each 社内シーケンス. When tracking numbers are missing, repeated or out of step, the wrong row, or no row, gets the settlement data. The update should match on 管理番号 for the logged-in member and group.

Right now `UpdateMatome` runs an UPDATE on T070DpcPlnTrxHer_3. It keeps the com_member_id and login_group_id filter for the session. To choose rows it uses an EXISTS subquery against T070DpcPlnTrxHer_1, joined on the shared KEYS, and checks `h1.tsuiseki_no`. So the tracking number in ヘッダー① decides which ヘッダー③ rows receive the まとめ精算 data. The two public callers describe their first argument as 追跡番号 in the doc comments. Those are the 代引まとめ精算 file row and the 決済日データ row.

The problem is that the key is wrong. The import screen locks the full 管理番号 range and is supposed to take data in by updating the record of that 社内シーケンス. A tracking number does not uniquely and reliably name that record. It can be blank, and one number may map to several rows, so the EXISTS form could update more than intended. I want the filter to be `kanri_no = :kanri_no` directly on T070DpcPlnTrxHer_3, still under the same member and group conditions. This also removes the join to ヘッダー①, which was only there to reach tsuiseki_no. I'm assuming kanri_no is a column on ヘッダー③. The new centre-link entity filters every shipment table by kanri_no, which supports that. I'll rename the parameter to `argKanriNo`, keep the Trim and the Nothing-to-empty handling, and bind it as "kanri_no". I'll also add a remark that states the lock-range and update-by-sequence intent.

The two public functions keep their signatures. Their `arg1` is now the 管理番号, so I'll fix their summaries and param docs so readers know what value to pass. I still need to check each call site in the import screen. They must hand over the 社内シーケンス column of the file row, not the tracking-number column. If a caller still passes a tracking number, the update will quietly match nothing. One more edge case: a blank 管理番号 becomes an empty string and should match no rows. `UpdateMatome` still returns True whatever the row count is, so it gives no signal either way.

For tests, I want the dialog-level import tests, like the ones in DialogTests that feed Shift-JIS CSVs through txtPath and btnImport. They should show that the settlement date and kind land on the shipment whose 管理番号 is in the file. They should also cover two shipments with the same or empty 追跡番号: only the targeted 管理番号 changes. A shipment belonging to another group must stay untouched.